A scoreboard formatted cell throws when the scoreboard's XML has no culture. `new CultureInfo(null)` fails, so loading such a scoreboard breaks. A missing culture should mean the invariant culture, and the scoreboard should load and format normally instead of crashing.

Right now, when a cell is a ScoreBoardGridFormattedCell, I assign `c.Culture = new CultureInfo(Culture)`. Culture is read from XML and can be null. The current comment even says it is passed to the constructor as it stands. The CultureInfo constructor does not accept a null name, so a scoreboard whose XML lacks the culture fails at this point. The cause is probably that ToXml leaves out an empty culture name, which is the invariant culture's name. A round trip through save and load then turns the invariant culture into null.

Changing ToXml so it always writes the attribute would not fix scoreboards that are already saved. So I treat null as string.Empty at the point of use, since an empty name constructs the invariant culture. I leave the other cell settings, UseArenaDateTimeOffset and DateTimeOffset, unchanged. A test should save and reload a scoreboard that has an invariant-culture formatted cell and check that the cell's Culture is CultureInfo.InvariantCulture.